The receipt and invoice printing classes, starting with AbonoFacturaPV_R, name the database connection type through different namespace prefixes such as Conexion.ConexionNet and ComunicacionBD.ConexionNet. The project should build against a single, consistently referenced ConexionNet type so the printing forms share one connection type with the rest of the code and compile cleanly.

Both constructors of AbonoFacturaPV_R take _bd As Conexion.ConexionNet, assign it to Principal.bd and read Principal.bd._conexion. Elsewhere, SubsanacionAltaPV_R qualifies the same parameter as ComunicacionBD.ConexionNet, and shared code such as CargarDatosVeriFactu already uses a bare ConexionNet. Because the qualifier differs between files, it probably no longer resolves to a single type once namespaces or imports are consolidated. I want to drop the prefix and rely on whatever import supplies ConexionNet, so every class agrees with Principal.bd. Adding another alias or an Imports line just for this file would keep the inconsistency alive.

The same cleanup needs to reach other files. Xml.XmlDocument becomes fully qualified as System.Xml.XmlDocument, since a bare Xml may now be ambiguous. Duplicate TextoSql/TextoSQL helpers in the partial FuncionesHistorialModificacioes module clash and have to go. So do duplicated public Ticketbai/VeriFactu fields and unused private fields. I still need to check where the remaining TextoSQL lives and that callers still bind to it. A build of the whole project is the real test, and constructing AbonoFacturaPV_R with a live connection should still set Principal.con.